The drag-and-drop code for the layer tree refers to the insertion-position values by a different set of names in each place. This control uses NONE, ABOVE, NEXT_BELOW, INSIDE and BELOW_BOTTOM. The guide adorner uses Front, After, Last and Insides. The layer model and display objects use newParent, Remove, Top and Inner. A single enumeration cannot satisfy all of these, and the names hide what each position means.

Every consumer should use one vocabulary: None, Top, Middle, Inside, Bottom. The meaning of each drop zone must stay the same, so that hovering, guide drawing and drop handling keep agreeing.

On drag-over, this control picks a position from where the pointer is. When there is no template item, it splits the row at half height: at or below 0.5 it sets ABOVE, otherwise NEXT_BELOW. Otherwise it uses thirds of the template item's height. The upper third (at or below 1/3) gives ABOVE. Below 2/3 gives INSIDE. The rest gives BELOW_BOTTOM if the node is expanded, so the guide appears at the first child's row, or NEXT_BELOW if it is collapsed. The guide logic draws on ItemGrid when there are no children or the position is ABOVE or NEXT_BELOW, and on Bd when it is INSIDE. Drag-leave and drop both reset the position to NONE and clear the guide, and on drop this happens even when CanDrop refuses.

The problem is purely one of naming. The enumeration should probably declare None, Top, Middle, Inside and Bottom, and every file has to map its old names onto that set without shifting meaning. In this file the mapping is NONE to None, ABOVE to Top, NEXT_BELOW to Bottom, INSIDE to Inside, and BELOW_BOTTOM to Middle. "Middle" is not an obvious name for "below an expanded parent, shown at its first child", but it is the name the other consumers will expect for that case. The adorner draws Top and Middle at the upper edge and Bottom at the lower edge. The depth checks in the display objects treat Inside and Middle as adding to the target's level. The tree's drop-on-empty path marks Bottom.

I am renaming in place rather than adding aliases or translation helpers. Aliases would keep both vocabularies alive, and the confusion would just come back. Every branch in this file keeps its comparison and its thresholds; only the member names change.

Other files move with this. The adorner, the tree view's drop path, the display objects' move and depth checks, and the layer model's MoveTo decision all need the same names. In the layer model, Bottom replaces Inner for both the branch and the bottom flag. That means a Bottom drop now goes through MoveTo with bottom set to true, and that path still needs a look. Unrelated enum renames in the same area, such as CutDrawType and MovingDir, come along too.

Tests should pin down the mapping:
- A pointer in the upper third yields Top, the middle third Inside, and the lower third Middle when expanded or Bottom when collapsed.
- The half-height split yields Top or Bottom.
- Leave and drop reset the position to None.
- The adorner places its rectangle at the upper edge for Top and Middle and at the lower edge for Bottom.